Exploding a chain does nothing for the fever meter, so fever never builds from normal play. A successful chain should feed the fever system at the chain's end position. Other listeners should also be told a chain exploded, so effects, sound, or tutorials can react.

When a chain explodes, ChainManager reports the length to WinCondition, applies the explosive effect at the middle shape, and adds a chain power-up at the last shape. Then it tallies the score. Nothing tells FeverController about the explosion, and FeverController's pot never grows. I am giving it the accumulation now (myPot += lPointsToAdd), and FeverPotUpdate resets the pot and sends PM_UPDATE_FEVER once it reaches myMaxPot. So the chain path has to call FeverController.ChainExploded. I pass the last shape's position because the fever particle system spawns at that point, and the power-up already anchors to that shape.

I also send PM_GAME_CHAIN_EXPLODED through the Postmaster. A broadcast lets other systems react without ChainManager knowing about them, which fits how the power-ups already signal activation. Both calls go right after AddChainPowerUp and before scoring, so the same chain index is used as for the power-up.

A test should check two things. First, one exploded chain calls ChainExploded exactly once and sends the message once. Second, repeated chains fill the pot until the reset triggers.